The spec classes refer to item category, sub-category and class type through the relative name ItemGen. That name no longer binds reliably from inside the Spec namespace. The reward and evolution spec fields should resolve clearly to the shared item definitions, so the code builds and spec data loads as before.

Fields such as RewardItemCategory and RewardItemSubCategory are declared as ItemGen.ItemCategory and ItemGen.ItemSubCategory inside Inn.Network.API.Definitions.Spec. C# resolves the leftmost identifier by walking outward from the enclosing namespace. If anything named ItemGen becomes reachable before Inn.Network.API.Definitions, the lookup stops there and the member type either fails to resolve or binds to the wrong thing. That is probably what is happening now. I will prefix the references with Definitions. That anchors them on Inn.Network.API.Definitions.ItemGen, and each field keeps the same name and type.

I could write global::Inn.Network.API.Definitions.ItemGen, or add a using alias. The global form is noisier than it needs to be, and an alias could itself clash with the same name. The same relative pattern appears in the event reward spec and in the hero evolution spec (HeroClassType), so those need the same qualification. I should also search the Spec folder for any other bare ItemGen uses. A test should pin down that the project compiles and that spec tables still deserialize their reward item category and class type values unchanged.